The WBS pane has no test showing that copy and paste of a folder works. Copying a folder and pasting it onto another folder should create a same-named folder under the chosen target, both in the tree and in the service. Without a test, a regression here would go unnoticed.

The WBS pane tests already cover adding and deleting folders through helpers like WithWbsPane, AddFolders, Find, Tree and ServiceNodes. The copy/paste path, CopyFolderMenuItem_Click followed by PasteFolderMenuItem_Click, has no test. I add one that creates two sibling folders under the root, "复制源" and "粘贴处". It makes the first one current and invokes copy, then makes the second current and invokes paste. I call the handlers through Ui.Call rather than going through the context menu. The menu's visibility rules vary by manager status and node, and they aren't what this test is about.

The test should check both sides. On screen, the target's last child node carries the copied name. In the service, exactly one node has the target's WbsModel Id as its ParentId, and it is named "复制源". Checking the exact sequence, not just existence, also catches a paste that duplicates the node or lands it under the wrong parent.